The code that copies collected additional services onto a mapping row's properties is written out inline inside the row-building loop, even though a private helper for the same job already exists. The two copies can drift apart, and the matching rules are explained only in comments buried in the loop. The row-building code should use a single shared routine for this, with the rules documented where that routine is declared. Behaviour must not change.

Inside the try block, when additionalServices has entries, the loop takes every property of mappingRow whose getter has no parameters. It casts each property's value to PelvotorObject and compares its Key with each service key, after stripping spaces and lowercasing both. On the first match it assigns the service value and breaks, so a later service with the same normalised key never overwrites it. AssignAdditionalServices already takes the same row and list and starts with the same property filter. Before I swap the inline block for a call, I still need to confirm that its body follows the same rules: space and case normalisation, the cast, and first match wins.

I am replacing the block with a call rather than keeping both copies. The only thing the inline version adds is its comments, so I move that explanation into a summary on the helper. That covers the "Data Pass LG 1" to "datapasslg1" example, the assumption that every parameterless property is a PelvotorObject, and the first-match rule. The Count > 0 guard and the surrounding catch stay where they are, so any failure from the cast still ends in the same handler.

A test should build a row, pass "Data Pass LG 1" and check that the property keyed "datapasslg1" receives the value. It should pass two services whose keys normalise to the same string and check that the first value stays. It should also pass a key that matches nothing and check that the property value is left unchanged.